The code that reads SP.dat and appends an ad identifier to the URL uses cryptic local names: `alll` for the file's lines and `f` for the extracted identifier. That makes it hard to tell what the values mean. Rename them to say what they hold, and keep the behaviour exactly as it is today.

The block reads SP.dat from the application base directory as UTF-8 lines. For each line it takes the text between the last "_" and the last ".", and skips the line if either character is missing or the "." comes first. If the extracted piece is not blank, it appends it as the `adid` query parameter, using "&" when the url already has a "?" and "?" otherwise, then stops at the first usable line. The logic is fine. The names `alll` and `f` just hide that one holds the file's lines and the other the ad id, so I rename them to `lines` and `adid`, matching the query key they feed.

This is a rename of locals only. Both names are declared inside this method's block, so nothing outside needs to change. I leave `l`, the index variables and the break structure alone to keep the edit minimal. An existing or new test should still confirm the same url for lines like "x_123.dat", for lines without "_" or ".", and for urls with and without a query string.